The gallery page in SchoolOnline (the SchoolOnline_Gallery code-behind) calls ToString() on values that are already strings, again and again. It does this on TextBox.Text, DropDownList.SelectedValue and SelectedItem.Text, across the SMS sending, homework insert and binding paths. This is noise. It makes the long message-building routines harder to read and suggests a conversion that isn't happening. Other communication pages are getting the same cleanup. This page should read the string properties directly, and behaviour must stay exactly as it is: the same messages, the same API strings and the same stored-procedure parameters.

This page reads the same handful of control properties over and over: txtMessageBody.Text, txtMobile.Text, txtFromDate.Text, txttype.Text, ddlBranch.SelectedValue, ddlSelect.SelectedItem.Text and ddlAssignment.SelectedItem.Text. Each one is followed by ToString(). All of these properties are already typed as string, so the call returns the same reference and does nothing. In the message loops, every selected grid row reloads MessageMatter from txtMessageBody.Text.ToString() before substituting [SNAME], [CLASS], [ADMNO], [DATED] and similar tokens. In the Circular/DateSheet/HomeWork chain, every comparison calls ToString() again on the selected item's text. The intent gets buried.

My plan is to strip ToString() only where the receiver is a string property of a web control. I'm leaving the other calls alone. ViewState["API"].ToString(), Session["UserID"].ToString() and DataKeys[...].Values[n].ToString() all operate on object and genuinely convert, so they stay. Desc.ToString() in the Hashtab for "Message" also stays, because I'm not rechecking its declared type in this pass. Convert.ToInt32(txtMobile.Text).ToString() in the [mob] replacement stays too. There the outer ToString() is on an int, and the Convert call is a separate concern.

I also considered a bigger tidy-up. I could collapse the `!= null && != ""` checks into string.IsNullOrEmpty, or turn the ddlSelect chain into a lookup table. Either would change more than I want in one sweep across several pages. The null check on txtMobile.Text is redundant, but it is harmless. Keeping those conditions verbatim, minus ToString(), means every branch evaluates identically.

On edge cases: if one of these properties could ever return null, the old ToString() would have thrown NullReferenceException. The new code would instead pass null along. I'd expect TextBox.Text to return an empty string rather than null. SelectedValue probably behaves the same way on an empty list, but that is worth a quick check. SelectedItem itself can be null when nothing is selected. Removing ToString() doesn't change that, because .Text still dereferences SelectedItem. Trim() now chains directly onto txtFromDate.Text, and that behaves the same. The comparison against "0" on ddlAssignment.SelectedValue already had no ToString(), so it needs no change.

The same edit is being made on the Assignment and Communication_sms/test_sms pages. I'll keep the scope identical there, so that the next person comparing these near-duplicate pages sees consistent code. Further pages with the same pattern probably exist and need a look too.

Since nothing should change in behaviour, a test should pin down outputs, not structure. For a fixed message body containing [SNAME], [CLASS], [ADMNO] and [DATED], a fixed txtFromDate and a chosen grid row, MessageMatter and the final api string should come out the same as before. The Hashtable sent for InsertHomeWork should carry the same Date (trimmed), HomeWork and Type values. Choosing each ddlSelect option should still map Circular to "C", DateSheet to "D", HomeWork to "H", Project to "P", Syllabus to "S", TimeTable to "T", Gallery to "G" and Activity to "A". An empty txtMobile should still skip the extra send.